In GetSettingsFromFile, the local holding the settings file's contents is called `backup`, even though it is just the XML text being read and patched before deserialization. The misleading name makes the loader harder to follow. Rename it so it says what it holds, with behaviour unchanged.

GetSettingsFromFile reads the whole file into a string named `backup`. While `_sObsoleteClassName` turns up at an index above 0, it replaces every occurrence with "SettingsPacsDev". It then hands the text to FileMgmt.Xml2Object and sets `_sFilePath` from the path it read. Nothing is backed up, so the name suggests a copy kept for restoring, which it is not. I'll call it `xml`, since that is what it holds and what Xml2Object takes. This matches the other clarity renames I'm making alongside it, such as `myOutputYamlFullFname` becoming `myOutputXmlFullFname` for a file that is really .xml.

This is a pure rename of a local, so nothing outside the method needs to change. The `> 0` check, which skips a match at position 0, stays exactly as it is along with its comment. I'm not changing behaviour here. Any existing test that loads a settings file containing the obsolete class name and checks the renamed elements and `_sFilePath` should keep passing unchanged.